The test classes that drive ZalteVio each treat the program as their own, but it is single-instance and runs on one UI thread. AutomationTests' cleanup closes every open form, including that shared running program, which breaks the classes that run after it. AutomationTests should share the one running program and leave it running.

Right now the Finally block in AutomationTests resets WindowsFormsSynchronizationContext.AutoInstall. It then goes through every form in Application.OpenForms, stops the players on any Form1, and closes the sockets. That made sense while each class started and tore down its own program. Now one start, tied to the serial GPI box's collection fixture, serves every class that joins the "ZalteVio program" collection. Its UI thread has to keep running until all of those classes finish, because Mono's Windows Forms posts every thread's callbacks to that thread. Disposing its Form1 would end the program for the classes after this one.

So AutomationTests joins the collection, and the cleanup only touches forms where InvokeRequired is false, meaning the forms this test thread made. The shared program's forms belong to the other thread and stay. I prefer filtering by owning thread over skipping Form1 by type, because this test makes its own Form1 and still needs to stop and close it. A test should check that after AutomationTests ends, the collection's main form is not disposed and the later jobs tests still run against it.